The My Word templates view model still builds its preview items and overrides StartProgressManager with the old image model type. The library item model has been replaced by a library item resource type in the images namespace. This view model has to follow along, or the Word templates library stops compiling and template previews and insertion stop working.

Right now this view model builds each preview with a PuImage that carries the template's preview path, name, three empty category lists, a null argument and the file extension. It wraps that in a PuImageViewModel sized from the image. Its StartProgressManager override takes a PuImage and shows "Inserting My Word template:" followed by the description. The abstract base, InsertWordTemplatesImpl, now declares StartProgressManager, and TryInsertTemplateImpl, with PuLibraryItemResource from ZaltaVan.Model.Images. So the old override signature no longer matches the abstract member.

The fix is a straight type swap. I import ZaltaVan.Model.Images, construct PuLibraryItemResource with the same argument list, and retype the override parameter. The sibling template view models and the inserter make the same swap. I keep the constructor arguments and the progress text as they are, because only the type is moving and behaviour should not change. A test should confirm that a My Word template still yields one preview with the right path and extension. It should also confirm that the progress message still shows the template description.